When a user picks a stage version to flash, any failure along the way crashes silently or takes the app down. This covers checking that the stage file is on the device, preparing the flash command, and opening the next page. The user gets no explanation, and nothing useful ends up in the logs. Instead, any unexpected error in this step should be recorded in the log with enough context to diagnose it. The user should then see an error dialog with the message, so they know the flash did not start and can try again.

Right now the handler in this view model looks up the chosen changeset by id and then works through a chain of steps. It awaits `_filesService.Exists` with the connected car's VIN, fingerprint and changeset, and shows the "stage file doesn't exist" alert if that returns false. It sets `MapId` and `TargetCustomCodeVersion` when the command is a `UniFlashStageFlashCommand`. Finally it navigates either to the options page or to the warning-info page. Several of these awaits can throw: the file check probably touches storage, `GetCustomOptions` runs command code, and navigation can fail. Since this is an async UI handler, an exception here surfaces unobserved or crashes the process, and the user never learns why nothing happened.

I'll wrap the body from the file-existence check through the navigation in a try/catch on `Exception`. The catch logs through `Logger.Error` with a message saying that opening the flash of the selected version failed. It then shows `ex.Message` in an alert titled `AppResources.Error_Occured` with an Ok button. That needs `using System;` for `Exception`. The existing "file doesn't exist" alert and its early `return` stay as they are inside the try, so the expected, non-exceptional case behaves exactly as before.

I could catch specific exception types, or put a guard around each await. But I can't list with confidence what the files service or the navigation service throws, and a single boundary at the top of an event-style handler is the usual pattern for keeping UI code alive. The changeset lookup with `.First` stays outside the try, so a missing id would still throw uncaught. I'm deliberately not widening the scope of this change to cover that. Showing the raw `ex.Message` is a trade-off. It may not be localized, but it tells the user and support far more than nothing.

One edge case is an exception thrown after the command has already been mutated with the map id. That is harmless, because a retry sets the map id on the command again before handing it on. Another is the alert itself throwing inside the catch. That would still propagate, which I accept. A test should mock `_filesService.Exists` to throw and check that the logger records the error and that `AlertAsync` is called with the exception message and the error title. A second test should make navigation throw and check the same. A third should confirm that when the file is missing, only the "doesn't exist" alert appears and no navigation happens.